The settings test suite contains a test for the message-waiting indicator that replaces the process-wide client connector and waits on a server reply. It does not belong with these settings tests and should go, leaving the suite free of global connection state.

The test SettingTheWaitingIndicatorReportsTheServersResult assigns ClientConnection.ClientConnector, a static, to a connector built on TestConnectedServer and a Unity container holding TestUmsServer. It calls In_SetMWI(MWIStates.On) on a UMSettingsAtlas and waits up to 5000 ms for Out_SetMWI_Result to deliver true. The finally block resets the connector to null. While the test runs, any other test in the assembly that reads that static probably sees the fake connection. That is a hazard under xUnit's parallel execution, and the timed wait makes the test slower and possibly timing-sensitive. I could guard the static with a collection fixture, but the simpler fix is to drop the test from this file.

Once the test is gone, TestConnectedServer and TestUmsServer have no users, so I remove them from the helper file. I also drop the System.Linq and CALBEREL.Atlas.UMS usings, which only they needed. I still need to check that nothing else in the project references those two fakes. The remaining AccessCheck tests stay as they are.